Enemy kill statistics over-count. If an enemy takes a non-lethal hit and then a killing hit shortly afterwards, both hits are recorded as kills. This inflates kill totals, headshot-kill totals and mission progress. An enemy that is already dead can also be killed a second time when the helicopter goes down. Separately, each time an enemy's ragdoll is switched off, its body masses grow a little more, so repeated toggling makes ragdolls steadily heavier. The goal is for each enemy to count as exactly one kill, and for ragdoll mass to stay consistent however often the ragdoll is switched.

In `Collect`, the statistics work runs inside `GameManager.StartThread(3, ...)`, and the callback checks `IsAlive` only when it fires. So the answer to "did this hit kill?" comes from whatever state exists after the delay, not at the moment of the hit. If a 1-damage hit lands and a lethal hit follows before the first callback runs, both callbacks see a dead enemy. Each then adds to `KillEnemy` and the `KillEnemy` mission, and also to the headshot-kill counters if the hit was to the head. I'll capture `!IsAlive` into a local before scheduling and use that inside the callback. This probably relies on `Collect` being called after damage has been applied; I still need to check the call sites to confirm. Hits on an already-dead body would also read as kills, and those callers are worth checking too.

The helicopter block forces `CurrentHP = -1` and calls `OnAgentDead()` on any enemy above 0.5 units in height, whether or not it is still alive. An enemy that already died, for example a ragdoll still in the air, would run the death handler again and probably be counted twice. Adding an `IsAlive` check to that condition prevents this.

When the ragdoll is disabled, the code does `mass *= 1.35f` on every call, so repeated calls compound. Dividing by 1.35 when the ragdoll is enabled would drift over time and depends on the calls being paired, so I'd rather remember each Rigidbody's mass the first time I see it and always set `mass` to that base times 1.35. One edge case: if something else changes a body's mass later, the remembered value goes stale. I don't expect that to happen, but it's worth noting.

The test should land a small hit and then a lethal one on the same enemy. It should assert that the kill totals rise by exactly one, and that the enemy is gone from `AgentEnemies` afterwards.